The hand-written protobuf serializer still refers to old member names of `OperationResult`, `PlayerLoginResult` and `Platform`. The current enums use different names, so the file no longer matches them. The serializers that exist alongside it also disagree on which member goes with which wire integer. A result or platform written by one side can be read back as a different value by the other.

Every serializer should use one agreed mapping for each of these three enums, written against the current member names. The explicit switch blocks that throw on unknown values should stay.

This serializer does not cast enums to integers. In each writer and reader it uses explicit switch blocks that pin the wire value for each member. Any value not listed throws, through `ProtoWriter.ThrowEnumException` on write and `source.ThrowEnumException` on read. The comments say this is deliberate: the wire contract stays fixed even if the C# enum is renumbered.

The names in those switches are out of date. `OperationResult` still lists OK, FAIL, ERROR and TIMEOUT. `PlayerLoginResult` lists OK through NOT_OWNER. `Platform` lists None, IOS, ANDROID and WEBGL. I need to confirm against the enum definitions, but the current members are probably these:
- `OperationResult`: Nop, Ok, Error, Warning.
- `PlayerLoginResult`: Success, Banned, AlreadyLogin, InvalidPassword, PlayerNotFound, PlayerUnderAttack, AttackEnded, IncorrectClientVersion, IncorrectClientPlatform.
- `Platform`: None, Dev, IOS, Android.

If so, this file no longer matches the types it serializes. The sibling serializers each map these enums differently. One uses Ok, Error, PermissionDenied and ResourceMissing. Another uses Success, Fail, InsufficientResources and InvalidResource. A third uses FAIL at 0 and OK at 1. The wire meaning of 0 to 3 therefore depends on which serializer handled the message.

I will not switch to plain `(int)` casts. That would throw away the out-of-range checks and tie the wire format to the declaration order of the enum. Instead I keep the explicit mapping everywhere and make every copy agree on one table:
- `OperationResult`: Nop 0, Ok 1, Error 2, Warning 3.
- `PlayerLoginResult`: Success 0 through IncorrectClientPlatform 8, in the order listed above.
- `Platform`: None 0, Dev 1, IOS 2, Android 3.

One sibling writes the enum's own `(int)` value. For it to match this table, the enum declarations must use these numbers. That needs a look before I trust the table.

The change touches several call sites in this file. There are writer and reader switches for `OperationResult` in three message types, and writer and reader switches for `PlayerLoginResult` and `Platform` in the login message. Each reader must be the exact inverse of its writer. A mismatch in only one direction would silently turn, say, an Error into a Warning when the message comes back.

There are several edge cases:
- WEBGL has no wire value any more. An old peer that sends 3 for the platform will now be read as Android. The numbers are reused with new meanings, so this is a compatibility break with anything running the old mapping, and every peer has to move together.
- Integers outside 0 to 3 for `OperationResult` and `Platform`, and outside 0 to 8 for `PlayerLoginResult`, still throw. The comments about this stay true.
- Any member declared in an enum but left out of the table will throw on write. I should check that each enum has exactly the members listed.

The other serializer files need the same table, and some of them are already being updated. One sibling still has a comment that calls the 0 case FAIL; it should be reworded so it does not contradict the new Nop name. I should also search for any other place that encodes these enums.

Tests should round-trip every member of all three enums through each message type. They should check the exact integer on the wire for each member: Nop writes 0, Dev writes 1, IncorrectClientPlatform writes 8, and so on. They should check that an out-of-range integer throws rather than assigning an unnamed value. A cross-check that every serializer produces identical bytes for the same enum value would catch the kind of drift that caused this.